The method in SubAMTaskPanel that builds the task item list, GenerateAMTastItems, uses generic local names like `array` and `gameObject`. A reader can't tell at a glance what they hold. The names should say what they are: the task templates being iterated and the item object being built. Behaviour must stay exactly the same.

Right now GenerateAMTastItems reads the MasterarptcTaskTpl array from TemplateManager's MasterarptcTaskData into a local called `array`. For each entry it instantiates the in-scene amTaskItem template into a local called `gameObject`. It attaches that object under amTaskItemParent, adds a SubAMTaskItem, calls Init before Open, sets subAMTaskPanel, and passes the template entry to Open. The local `gameObject` is also uncomfortably close to the inherited Component.gameObject property, which makes the loop harder to read. I'll rename `array` to `taskTpls` and `gameObject` to `itemObj`.

This is a naming-only change. The null check, loop bounds, Init-before-Open order and the existing comments all stay as they are. I'm not touching the misspelled method name itself, because other code may call it and that would need checking first. Both variables are locals, so nothing outside the method has to change. No new test is needed; the existing behaviour of producing one item per template entry, in order, should simply still hold.